Under Mono, the country form (frmDrzava) misbehaves compared with .NET. After adding a new country, what is typed next can land in a different row. After the dialog closes, the program can later end on its own. It should behave as it does on .NET, as the other data forms are meant to, so that country records stay correct and the application stays up.

Today frmDrzava only calls InitializeComponent and then wires up the status strip. On Mono, its BindingSource leaves the position where it was after AddNew, so the new row is not current and the bound text boxes edit another row. Mono also disposes undisposed controls on the finalizer thread, which ends the program if a ShowDialog form is left to the garbage collector. The shared module Potvrda now carries a helper, Pripremi, that handles both problems for a dialog. Most of the other forms call it right after InitializeComponent. I'll do the same here rather than patch AddNew handling and disposal by hand in this one form. It has to come after InitializeComponent so that components and the binding sources exist.

The duplicate checks on Drzava and DrzavaSkraceno build qrObrisani as an implicitly typed LINQ query. I'll declare it as IEnumerable(Of String) so its type does not depend on inference, which probably differs or is off under Mono's compiler. That means the later count or enumeration binds early instead of late. The case-insensitive comparison and the exclusion of the current ID stay the same. A test should pin down two things. First, after adding a country on Mono, the typed name lands in the new row. Second, opening and closing the dialog repeatedly does not end the program.